Several tests start a fresh simulated Bluetooth radio by simply assigning a new SimulatedAdapter to CrossBleAdapter.Current. The old radio stays on, and its dispensers have the same addresses and serials as the new one's. So a page or loop left over from an earlier test can scan or link to the old dispensers instead of the new ones, which makes tests flaky. Every test that replaces the radio should retire the old one first.

Right now only the loop that runs the service starts in turn handles this properly. Before each start it switches off the adapter in CrossBleAdapter.Current (if it is a SimulatedAdapter) and the radio it made last time, then installs a new one. Other tests do a bare assignment of a new SimulatedAdapter: the one that writes the week's tables into the dispenser memory, the one that sets ZALDANEX_BLE_COUNT to 2 before it builds the adapter, and a similar test in another file. In those tests the previous radio is still powered. A page or loop that outlived its test can find a dispenser with a matching address or serial on it and act on stale state.

I am putting the switch-off-and-replace logic in one internal static helper that returns the new adapter, so every test uses the same steps. I considered keeping the loop's double switch-off, but radio is the adapter it put into Current last time. Switching off whatever is in Current covers that case, and it also covers radios that other tests installed. The call with ZALDANEX_BLE_COUNT stays inside its try, so the adapter is still built while the variable is set. The helper has to be internal so the test in the other file can call it.

A check should confirm that after the helper runs, the old adapter is switched off, CrossBleAdapter.Current is the returned instance, and a leftover scan or link does not reach the old radio's dispensers.